The scene-building code reparents objects into their parent panels in several different ways. The deck scene and the card panel each declare their own identical local helper for it. Other places call transform.SetParent(..., false) directly: the new-item slots, the version and "not enough" panels, and the Facebook like panel in the shop menu. This duplication makes the builders harder to read and easy to let drift apart. I want one shared way to place a set of components under a parent object, with the same behaviour everywhere (local transform kept, world position not preserved), and the resulting hierarchies left unchanged.

Today DeckNovo declares a local function Sob(GameObject pai, params Component[] cs). It loops over the components and calls c.transform.SetParent(pai.transform, false) on each. It then uses that function to put the deck, inventory, upgrade, fusion, enchant and filter fields under their panels. It also places the animation pieces under fusion_anim, train_anim and the enhance animator's object. The Panel_Carta builder in another file declares a byte-for-byte copy of the same local function. Elsewhere the same operation is written out inline: a foreach over three Texts for the new-item slots, two direct SetParent calls for the version and not-enough panels, and one in MenuLoja for the like panel's gem text.

Nothing is broken. The problem is duplication. Two copies of the helper can diverge, and the inline calls each restate the worldPositionStays=false argument that every placement depends on. If someone forgets that argument, the child keeps its world position and its layout silently shifts. So I want a single definition.

The natural home is the static Cena class. It already hosts Objeto, Criar, Preencher and Scroll, all used by these scene builders. I will add a public static Sob there with the same signature and body as the local copies. I will delete the two local functions and call Cena.Sob at every former call site. The signature stays the same, so the DeckNovo calls only need the Cena. prefix and their arguments stay untouched.

A few arguments need care. Several are not Components: drag_cards_* objects are passed as .transform, and pos_Carta_Train_anim and pos_Carta_Enhance_anim likewise, so that stays as is. m.anim_enhance.gameObject is passed as the parent because the parameter is a GameObject. Where the parent field is itself a component, as with s.fundo_desc, the call needs .gameObject. In the card panel, p.panel_botoes is passed as .transform when it is a child, yet passed directly when it is the parent, so it is probably a GameObject. The same pattern applies to ui.btn_versao_continuar.transform. Passing a Transform as a Component is fine because Transform derives from Component.

Order matters in one spot: the first elements of pedras_enhance and parts_enhance must already exist when Sob runs. That holds as long as the call stays after Cena.Preencher, exactly where it is now. The two separate calls for the toggle arrays under panel_filters stay separate. Each one passes a whole array as the params list, since toggle_elementos has a Length and is looped over below, so the two cannot be spread into one call. An empty params list simply does nothing, and a null entry would throw just as it does now.

For verification there is little logic to test. Compiling confirms the removed locals have no remaining callers. A scene-construction check could build Deck_Novo and the shop/main UI and assert a few parents. For example, txt_Deck's parent should be panel_deck's transform, txt_gems should sit under like_us, and btn_versao_continuar should sit under panel_versao. It should also confirm that local positions are unchanged after reparenting, which pins down that worldPositionStays stays false.